In this example, a skill step hits at the middle of its clip, but it never fires anything. Bullet skills do nothing visible: no projectile leaves the character. The skill step of a bullet skill should launch its bullet at the point where the step hits, so that ranged attacks behave like ranged attacks in the demo. The bullet object should also not be rebuilt for every character.

Today `Fight` sets up battle data per motion state. For `UES_SKILL` it only gives the first motion data an `AttackInfo` whose `m_fCheckNormal` is 0.5, so the hit lands mid-clip, but no effect is attached. Nothing spawns the bullet. The motion data already carries an `m_effectData` array, and `EffectData` has an `m_bBullet` flag plus an `m_effectObject`. Those fields look like the intended way to mark an effect as a fired bullet, rather than spawning one by hand in code. So I build the bullet through the motion data instead of inventing a separate firing path.

`EffectData` is added as a component on `info.gameObject`, so it has to be added there, not created with `new`. I mark it as a bullet, point it at the bullet object, and assign it as the motion's only effect data. Every character that uses the skill step reaches this branch, so the prefab comes from `Scenes.Prefab<Bullet>("bullet", null, false)` once. It is cached in a static field and reused. I should still check how `Scenes.Prefab` behaves with those arguments, and whether the effect system clones `m_effectObject` rather than moving the shared one. A test should show that a skill step spawns one bullet at the hit point, and that two characters share the same cached prefab.